LicenseModuleDefinition and LicenseGroupDefinition each carry their own copy of the provider, identifier, name and application data and behaviour, and their own locked lookup-or-create logic. Share that common ground so the two stay consistent and cannot drift apart, without changing behaviour.

Right now LicenseGroupDefinition.Get locks the static groups list. It calls Find by provider and identifier. If nothing is found, it builds a new group named inName, falling back to the identifier's string when the name is null or empty, and adds it. Find locks the same list and matches on Provider and Identifier. LicenseModuleDefinition has the same code against modules. The fields, properties, SupportsApplication and ToString are also duplicated in both classes.

I'll move the shared state and behaviour into an abstract base with a private protected constructor, so only these kinds derive from it. The lookup becomes generic helpers that take the list and a factory receiving the resolved name. The group's factory still captures its module ids. Passing the list keeps each type's own registry and lock object. A single shared registry would mix modules and groups that use the same identifier. Tests should pin the empty-name fallback, that a second Get returns the same instance, and that groups and modules stay separate.